A deposit placed in the editor while the game is not playing gets no collider sized from its deposit properties, and it is not settled onto the static ground under it. Deposits in edit mode should get a solid collider matching their configured radius and height and sit on the ground, the way idle units already do. Otherwise designers see wrong placement and missing collision before play.

Update reruns the editor checks every frame only while State is UnitStates.Idle. A deposit that is never initialized, which is the case in the editor, stays in UnitStates.Destroyed. So it skips the whole branch: no collider built from Properties and no clamp onto static ground. The smallest fix is to let the same branch run for Destroyed too and to reword the comment to say why. I prefer that to moving deposits into Idle in edit mode, because changing their state could affect other code that reads State, and that still needs a look.

The test should reset the world and set Host.IsPlaying to false. It loads a deposit asset with a radius of 1.5 and a height of 1 over a static ground capsule whose top sits at y=2. It should then check that the sized deposit gets a non-trigger CapsuleCollider with that radius and height and ends up at y=2. A bare deposit with no properties should get no collider but should still be clamped to y=2. That probably means the clamp sits outside the Properties != null check.